The report data class that filters positions by unit class no longer builds cleanly: the bare `Attributes.EinheitClass` reference is probably ambiguous or bound to the wrong symbol now. It needs to compile again, with the same positions kept and printed as before.

The class checks `Attributes.EinheitClass.IsSet(pos.Einheit)` in two places. When it fills `Positions`, it always keeps anything typed below `PosTyp.Grundposition` (structure levels), and keeps any other item only if its unit is in the class. When it builds the print rows, it takes only positions that are in `PositionsPrint` and whose unit is set. The unqualified name `Attributes` probably no longer resolves to `LanbeVio.DataTypes.Pos.Attributes`, likely because of the imports and constructors being added across the reporting code. I still need to confirm what it clashes with.

A using alias would work, but an alias named `Attributes` could still collide. Writing out `LanbeVio.DataTypes.Pos.Attributes` in both places leaves no doubt, and it matches how other spots are being fully qualified, such as `LanbeVio.Config.Datatypes.PrintEnums`. Behaviour must stay the same. A test should check that structure levels are kept whatever their unit. It should also check that items whose unit is outside the class are dropped from `Positions` and get no print row.